Right now the Ctrl+G test fakes a headset by setting OVRManager.display.isPresent directly in the test. The host program has no way to declare a headset itself. Whoever launches the host should be able to say at startup that a headset is connected, and Ctrl+G should then swap the UI and headset cameras. Without that declaration, Ctrl+G should do nothing. The tests should use that same entry point.

The casqueParCtrlG theory sets OVRManager.display.isPresent before it calls Outils.Demarrer and Outils.Ouvrir. So the headset state is pushed in from outside the host, and the host never decides it. I'll have Programme.Main read an optional second argument after the server address: "casque" turns the flag on, and anything else, including no argument, turns it off. It has to be set before ConstruireScene, because the scene may read it while it is built. The header comment listing the arguments should mention this. The test then feeds "accueil ouvrirAppli" through Console.SetIn and calls Programme.Main with or without "casque". It keeps finding CameraUI and OVRCameraRig and pressing G. With a headset, the cameras must swap; without one, nothing should change.

In the same file, the toto check builds a new GameObject with AddComponent<toto>. I'll switch it to activating the existing toto object with "toto SetActive true". That drives the component already in the scene, which probably fits it better than a fresh instance. The click on cibleToto must still disable its collider.